The settings pages no longer build against the updated shared page base, whose Initialize now takes whether the application is running elevated. This page has to follow that signature. It also still references a client library it no longer needs, and that reference should go. Without both fixes the project does not compile.

This page overrides Initialize() and calls base.Initialize(). That no longer matches the base class, whose Initialize now takes a bool saying whether we run elevated, so the override has to accept the flag and pass it through to the base. Inside the page, the load logic keyed on the suppress-validation flag stays as it is. The restart handler also calls Initialize() to reload controls from the driver once a restart is confirmed. That call now needs an argument. I pass false there rather than storing the value from the first call. A stored value would be more faithful, but it means adding a field, and I am not sure the base does anything with the flag on a reload. I should check that false on this path does not hide or disable anything that elevated users expect.

The using for ICSOPCUAClassLibrary is no longer needed here, and the sibling pages drop it too, so I remove it. The other settings pages need the same signature change, and I have to confirm that every caller of Initialize, the page host included, now passes a value. A test should check that after a confirmed restart the page reloads the driver values, and that it comes back with the validation flag cleared.